When checklists are combined by STIG, a source CKL file that already holds several STIGs always contributes only its first iSTIG. Every STIG group gets that same first STIG, so the other STIGs are lost or duplicated. Each group should receive the matching STIG from each source, and receive it once.

Today the combine loop loads each source CKL and takes `cklXML.Root.Element("STIGS").Element("iSTIG")`, which is the first iSTIG only. The loop runs per `group` keyed by STIG id, so a multi-STIG file listed under several groups always yields its first STIG. As a result the grouped output holds the wrong benchmark. The fix is to look through all `iSTIG` elements and pick the one whose `STIG_INFO/SI_DATA` has `SID_NAME` of "stigid" and a `SID_DATA` equal to `group.Key`. If none matches, `stigsElement` is null and the file contributes nothing to that group, which is already handled by the existing null check.

I could copy every iSTIG of the file into each group instead. That would put foreign STIGs into a group and repeat them across outputs, so matching on the key is the right choice. The CKLB path needs the same treatment, matching on `stig_id`. The organize code that walks file rows probably needs distinct filenames now that a file can have one row per STIG. A test should combine a two-STIG CKL and check that each group output holds exactly its own iSTIG, once.